The popup's view construction code looks up resources through Application.Current.Resources with keys written as string literals wrapped in a redundant (string) cast. This applies to TextStyleDark and to SecondaryColorLightTheme. The casts add noise and make the lookups harder to read. They should be cleaned up so each lookup reads naturally, with no change to which resources are fetched or how they are applied.

Right now every resource lookup in this popup's constructor code indexes Application.Current.Resources with a literal like (string)"TextStyleDark" or (string)"SecondaryColorLightTheme". A string literal is already a string, so the cast does nothing. The compiler picks the string-keyed indexer either way, and the result is still cast to Style or Color as before. The only cost is readability, and the cast may trigger redundant-cast analyzer warnings. I'll drop the inner cast and keep the outer (Style) and (Color) casts. The indexer returns object, so those are still needed.

I considered rewriting these as strongly typed helper accessors or TryGetValue calls, but that would change behavior. A missing key would fail differently than it does now. So I'm keeping the plain indexer to make this a purely cosmetic edit. The affected spots are the nameLabel Style, the BorderColor and BackgroundColor on the first framed element, and the BorderColor on the second. No other file needs to change. There is nothing new for a test to pin down beyond confirming the popup still renders with the same style and colors.